In the zero-value display logic for order data fields, the local variable holding the cast `Orders` object is called `Odrobj`. The name is cryptic and breaks the camelCase style used elsewhere. It should get a clear, readable name, and behaviour must stay exactly the same.

The branch in question runs when the data object's type equals `Orders`. It casts the object with `as Orders` into `Odrobj`, then reads `OrderType` to decide whether to show the MKT text (when the type contains "MKT" or equals "STOP"). It also reads `IsCurrency` to choose "0.0000" over the two-decimal format. The odd abbreviation makes this formatting path harder to read. I rename the variable to `order`. It names the domain object plainly and fits local naming conventions.

This is purely a rename within one scope, so every use has to change together. That means the null check on `OrderType`, the Contains/Equals test, and the `IsCurrency` test. Otherwise the code won't compile. I keep the `as` cast and the exact type check as they are, and I change no logic or string literals. Existing tests on the zero-return formatting for MKT/STOP and currency orders should still pass unchanged.